The gear test only puts on and takes off two of the held items. Boots (type 1003) should be covered as well, but they may have been taken apart earlier in the session. The test should get a pair from the shop when none are held. It also needs to find each item's bag cell reliably, so the wear/remove path is exercised for all three pieces.

Today the test opens the bag and, for `Held(1001)` and `Held(1002)`, clicks `Cell(gear.type_id)`, then checks the name in the equip detail panel and waits for `IsEquipped`. I want boots in that loop too. Other tests in the session may have taken the starting boots apart, so `Held(1003)` can be null. In that case, after `Ready()`, I open the shop, pick "Worn Boots", buy, and wait until `Held(1003)` is non-null. Then I close the shop and dismiss any `Panel_EquipFast` pop-ups that the purchase may raise, looping while one is visible.

Picking the cell by type id is ambiguous once more than one item of a type can exist. A bought pair could sit beside leftovers. So I select the bag row whose `CardInfo` is exactly the held instance, through `Row<ListItem_ItemNew>` on the package grid. `PickGoods`, `Detail`, `Shop` and `Row` probably already exist as helpers, but I still need to check their signatures. The test should pin that each of the three items shows its own name in the detail panel and ends up worn and then taken off.